The xUnit test method names in this file start with sequence codes: C13_Talk..., C14_DoorsAndDays..., C15_WorldState.... Other test classes use the same kind of code (C1–C22, H1–H5). The codes add nothing for readers. They tie each name to a numbering that breaks when tests are added, moved or regrouped. Test names should read by behaviour alone.

The three [Fact] methods in TalkDoorsAndWorldTests carry C13_, C14_ and C15_ in front of names that already describe what they check, such as Talk_LinesHatTipsGlitchErrorsAndTheOtherTalkers. The prefix is a running index that spans several classes. Because of it, the names can't change safely whenever the suite is reorganised, and they clutter test runner output. Reordering or renumbering would only move the problem somewhere else. Dropping the prefix and keeping the descriptive part leaves each name unique and meaningful.

This is a pure rename, so the test bodies stay exactly as they are. Game.Play("Crypt"), Game.Play("House") and the GameObject setup keep running identically. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check that nothing filters or orders tests by these C-prefixes, for example a test filter or a script. The same prefix removal belongs in the sibling classes so the naming stays consistent: GardenPickupAndPissTests, QuestsAndEndingsTests, MenuAndShopTests and the H-numbered HsmTests. No new test is needed, because the existing ones should pass unchanged under their new names.